In the contract processing code, the two loops that run the daily recruitment work use placeholder variable names, `toto` and `tutu`. The first holds the teams whose player needs are to be analysed, grouped by competition. The second holds the teams actively searching for players, also grouped by competition. The names tell a reader nothing, and the loops index into them repeatedly, so the code is hard to follow and easy to misread. Give these collections descriptive names that say what they contain. Behaviour must stay exactly the same.

Today the method builds two grouped collections and iterates over them. The first comes from `dictAnalyseToMake`: each team id is resolved through `EquipesClubs_SVC.RechercherEquipeParId`, paired with its `ForcerRecrutement` flag, grouped by `ChampionnatId`, and projected into objects with `IdCompetition` and `Liste`. That result is stored in `toto`. The second comes from `listRechercheDeJoueur`, is resolved and grouped the same way, and is stored in `tutu`. Both names are meaningless, and each is referenced many times inside nested `i`/`j` loops. A reader has to trace back to the query every time to remember what `toto[i].Liste[j]` means.

The need is purely readability, so I will rename these two locals. `toto` becomes `equipesAAnalyserParCompetition`, because it holds the teams to analyse, grouped per competition. `tutu` becomes `equipesEnRechercheParCompetition`, because it holds the teams in search mode, grouped per competition. I am keeping the French naming to match the rest of the file, such as `periodeRecrutement` and `dictAnalyseToMake`.

I considered going further: replacing the index-based `for` loops with `foreach`, or introducing a named type in place of the anonymous `{ IdCompetition, Liste }` projection. Both would change more than the task asks, and a rename is the smallest step that fixes the problem. A loop rewrite would also touch the `isJouable` guard and the `switch` on `TypeRecrutement`, and I would rather not risk shifting behaviour there in a clean-up pass. The long lines that result from a longer name are acceptable.

Every use must be renamed together, or the build breaks. For the first collection that means the `Count` in the loop bound, the `IdCompetition > 0` check, the call to `Competitions_SVC.RechercherCompetitionParId`, the inner `Liste.Count`, and the first and third arguments to `BesoinJoueurEquipe_SVC.AnalyseBesoinEnJoueur`. For the second it means the same pattern plus the `switch` subject and both recruitment calls: `RechercheJoueurParEquipePro` for type 0 and `RechercheJoueurParEquipeMELTANIA` for type 1. Because these are method-local variables, no other code can reference them. A compiler pass would confirm nothing was missed.

The logic stays exactly as it is. Competitions with `IdCompetition` of 0 or less still get a null period, are not playable, and are skipped in the analysis loop. In the search loop they still pass a null `comp` and `compNvMoy` into the type 0 and type 1 calls, and other `TypeRecrutement` values still fall through. The `(CompetitionNiveauMoyenPro)` cast on `compNvMoy` also stays. The player's own team is still removed beforehand through `Partie_Memoire.Equipe_id`. The same clean-up is being applied elsewhere in the project, for example `esport`, `datedolph` and `gggg` in the events code. That keeps the effort consistent, but it does not affect this file.

A test has nothing new to pin down, since behaviour is unchanged. The useful check is regression. Given a set of teams across several competitions, including one with a competition id of 0 or less, the same teams should receive `AnalyseBesoinEnJoueur` with the same period and force flag. The same recruitment method should be chosen per `TypeRecrutement` as before. If such a test already exists, it should pass untouched.